The drawing-data registration form (GTFSFrm200, "描画データ登録") has names that mislead anyone reading or testing it. Its Load handler is named after a different form (GTFSFrm201). In the shape validation loop, each single ShapesInfo item goes by a name that suggests a list. The dialog that opens a KML file is named as if it saved one. Behaviour is fine, but the names send readers to the wrong form and make the validation and file-picking code harder to follow. Please rename them to match what they are, with no change in behaviour, and keep the form's tests working.

This form is GTFSFrm200. Its designer code sets the name "GTFSFrm200" and the text "描画データ登録". Yet the Load event is wired to a method called GTFSFrm201_Load, probably copied from a sibling form. In the validation loop over shapeList, each ShapesInfo is called sgList, though it is one point. The loop checks that ShapePtLat and ShapePtLon are filled in. It then checks that latitude is within -90 to 90 and longitude within -180 to 180 through NumberUtils.IsInRange, with a row suffix from MSG_DETAIL_ROW_NUM. In GetKMLFilePath, an OpenFileDialog is named ofdSave, yet it only opens a file and returns its FileName. None of these names is wrong for the compiler, but each one misleads the reader.

I rename the Load handler to GTFSFrm200_Load and update the `this.Load +=` line in the designer section with it, since the two must match or the build fails. I considered leaving the method name alone and only adding a comment, but the name is what shows up in stack traces and in the tests, so fixing the name itself is better. For the loop variable, shape reads naturally against shapeList. For the dialog, ofdOpen fits OpenFileDialog. All three are local or private, so nothing else in the form can depend on them, apart from the event hookup.

The one thing outside the form that depends on these names is the test that calls private methods by string through reflection. It calls "GTFSFrm201_Load" in two places, before an import and again when reloading to check saved points. Reflection won't fail at compile time, so I must change both string literals to "GTFSFrm200_Load", or the tests break only at runtime. I should also search the project for any other string reference to GTFSFrm201_Load that points at this form. GTFSFrm201 may have a handler of its own by that name, so I should only change the ones aimed at GTFSFrm200.

Behaviour must stay the same. The validation messages, the range limits, and the dialog's Filter, Title and RestoreDirectory settings all stay as they are. The existing tests are what pin this down. Loading the form through GTFSFrm200_Load, importing a KML, correcting a point, and reloading should still give "1:35.1,139.1 2:35.2,139.25 3:35.3,139.3". Pasting a list with an out-of-range latitude should still be refused. If the renamed handler is not found by reflection, the call fails, so running these tests confirms that the rename and the wiring agree.